The evacuation and team-status activities are hard to read because of unclear or misspelled local and field names. The head-count fields are spelled "Emergenyc" instead of "Emergency". The photo snapshot files in the share and save handlers are called md and mda. A parsed location object is named joBuy. The settings-load result is stored in an unused variable, blat_res. I want these cleaned up to meaningful, correctly spelled names and the dead variable dropped. Behaviour should stay exactly the same, so that future maintenance of the evacuation flow is less error-prone.

Right now OnCreate awaits getEvacuationSettingData(this) and assigns the boolean to blat_res. Nothing reads it, so I just await the call and discard the result. The share and save click handlers each build a Java.IO.File from saveCurrentEvacAsPhotoToFile() and then use it for savedDataPngFile. The share handler also passes it to Android.Net.Uri.FromFile, and the save handler puts its path in the toast. The files are named md and mda, which says nothing. I'll call both photoFile. Each one is local to its own lambda, so the shared name can't collide. The toast text and share intent stay the same.

The double fields countSafeEmergenycPpl and countTotalEmergenycPpl carry a typo. They are declared in another file and are also used in this file's safe-percentage calculation, which is guarded by a zero check. The rename has to be consistent everywhere: the declaration, the assignments from groups.Sum and the safe groups, the txt_total_count text, and the ternary that computes safePercentage. I'm only renaming, not merging the two percentage code paths or changing the arithmetic. The zero-total guard stays as it is.

In the team-status parsing, _temp becomes serverTeamList, to match its comment about finding rows to delete from local sqlite. joBuy becomes joLocation, since it holds a location entry with TS, Lat and Lon. Any later references to _temp need a look so none are missed. If anything still uses an old identifier, the build will fail, so a clean compile is the main check. Beyond that, a quick manual pass is enough: share and save the evacuation page and confirm the path and toast. Check that the safe percentage still shows 0 for an empty head count. Also confirm the latest location still comes from the newest timestamp.